The user and area tests are getting hard to read. Dozens of assertions repeat the same long chain that turns a DataSet's or DataTable's rows into something LINQ can query. Several tests also check values unrelated to what they are named for, which adds noise and extra reasons to fail. The transfer test reads PhoneClearLog twice to check one log row. I want the file tidied: one short way to get rows from either a DataSet or a DataTable, tests that check only what they are about, and one query for the phone-clear log row. No test should change its intent.

The file already has a private static Rows(DataSet) helper that returns ds.Tables[0].Rows.Cast<DataRow>().ToArray(). Many area tests use it. Many others still spell out the cast by hand. Some are on a DataSet, such as the UserSelect result, GetProtectivePrice, ListPointsByUserID and ListByUserID. Others are on DataTables returned by Vocation.GetAll, Vocation.GetStaticData, GetDistrict, GetAreaByRuFengDa, ExportAreaSetting, ExportAreaSettingNew, GetAreaWarehouse and GetAreaWarehouseNew. The helper can't take those DataTable results, so the longhand has stayed. That mix is the main source of clutter.

The fix is a Rows overload that takes a DataTable. The DataSet version then calls it with ds.Tables[0], so the cast logic lives in one place. I could instead change every DataTable call site to wrap the table in a DataSet, or add an extension method. Wrapping is clumsy. An extension method would be a new pattern in a file whose style is private static helpers. Overload resolution is clear here: each argument is statically either a DataSet or a DataTable, so each call binds to the right overload. The return type stays DataRow[], which works with Assert.Contains, Assert.DoesNotContain, Assert.Single with a predicate, and LINQ calls like Single and Take. One thing to watch: calling Rows on a method result evaluates that method once. GetAreaByRuFengDa was already called twice, once per assertion, so its behavior doesn't change.

Next come assertions that go beyond each test's stated subject. The basic user round-trip test checks that the password isn't plaintext, and the equality check against MD5.Encrypt already covers that. It also checks Country, UserMoney and IsBlacklist defaults. Others are the SendOrderEmail check in the edit test and the EduLevelID check beside EduLevelName. There is the Area marketing value, GetProvinceID in the city-area update test, and GetProvinceFormAddress(null). Also GetWeight for a house and express pair the test never set up, and QueryIsReplacement on an unknown area. I'm dropping these so each test states its own concern. This is a judgment about focus, not a claim that those behaviors are right or wrong. If any of them matter on their own, they should go in their own named tests rather than ride along here.

The transfer test runs two DatabaseFixture.Scalar queries against the same PhoneClearLog row. I want one query that concatenates ChangeType, a slash and RefundPrice with ||, compared against "清空电话/12.50". The catch is that the check becomes string-based. The expected "12.50" depends on how the database renders RefundPrice as text. Two decimal places probably comes from the column's declared scale, and I should confirm that before relying on it. If the column were a float or had a different scale, the string would differ even though the stored value is the same. The || operator also assumes the test database supports standard concatenation, which the fixture's dialect probably does. I'll check that too.

Nothing outside this file needs to change. The helpers are private to the test class, and no production code is touched. I need to keep the existing Rows(DataSet) signature, since the many area tests calling it should compile unchanged. I also need to make sure the System.Linq and System.Data usings the file already relies on still cover the new overload.

As for what the tests should pin down afterward, every rewritten assertion should check the same rows and predicates as before. The Single-based ones still fail if the query returns zero or several rows. The DoesNotContain check on the RuFengDa areas still fails if 440106 appears. The transfer test still checks both the change type and the refund amount of the log row written for that form code, now in one read.